The lobby server has several gaps around failures. If port 12345 is held by something whose process cannot be named, it prints "Unable to identify the process using port 12345" and then does not stop cleanly. If a player's connection drops before the first tick, the seed is not saved as a replay. A spectator that never answers the greeting can disrupt the spectators after it. A spectator that reaches the end of a finished game is kept waiting. Each of these cases should end cleanly: stop, save what was recorded, drop the stuck peer, and keep serving everyone else.

Main sets gamePackets from the return value of RunServer inside a try with an empty catch. If anything throws before RunServer returns, gamePackets stays null and the recorded seed is lost. That happens when a peer resets its connection during the player handshake. When the process holding the port cannot be named, RunServer prints the message and then carries on into code that assumes it has the port. In the spectator path, the greeting, the read of the reply, and the sends of charSelect and seedPacket are not guarded. A spectator that fails there probably throws into whatever loop serves spectators, and nothing marks the game as finished for spectators who have caught up with the recording.

My plan is to have Main create the list and pass it into RunServer, so whatever was recorded before a failure is still there to save. The catch then prints "Connection lost!" itself. Returning the result while also filling the list the caller owns is slightly redundant, but it keeps the signature close to what it is now. For the unnamed process, returning early is the simplest clean stop: the replay code then writes nothing because no seed was recorded, and the status loop shows the "No spectators are connected" line. Main also sets a gameOver flag once RunServer ends. The spectator side can use it to drop a spectator that asks past the last recorded tick instead of waiting for ticks that will never come. The spectators list is now touched by the handshake and by the status count, so both take a lock on it. The handshake goes in a try whose catch drops only that client.

Edge cases need care. A silent spectator should get the 14-byte greeting and then be closed, and the two spectators joining after it must still get their own seeds and ticks. A spectator past the end should keep receiving 22-byte ticks until the recording runs out, and only then be closed. After that the count should drop from 2 to 1.

The tests should cover four things. First, a socket bound but not listening on 12345 should produce the unidentified-process message and then the no-spectators line. Second, a peer that resets right after the greeting while another player completes the handshake should leave a replay file equal to exactly the 3001-byte seed. Third, a silent spectator should be closed. Fourth, a spectator sending frames past the end should be disconnected by the server rather than by disposing it on the test side.